The money label's update handler keeps the current money value in a local called `data`. That name is vague and makes the handler harder to read. Rename the local so it plainly says it holds the money amount. The on-screen four-digit display must stay exactly as it is today.

The handler subscribes with ObserveEveryValueChanged to TestGameController's Data.Money. Each time the value changes, it reads Money again from the singleton into a local `data` and writes it to the Money text with the "{0:0000}" format. The name `data` tells a reader nothing. It also sits close to the `Data` property on the controller, so it is easy to confuse the two. I'm renaming the local to `money` because it states what the value is. It is also local, so nothing outside this lambda depends on it.

I could use the lambda parameter `x`, which probably already carries the same value, and drop the re-read. That changes where the value comes from, though, and I want this to be a pure rename with no behaviour change. Both uses of the local change together and nothing else needs to. A quick check that a value like 42 still renders as 0042 is enough.